The private helper in the date-and-time recurrence code is named GetNumberOfDaysInMonth, but it does not return the number of days in a month. It returns the wished day, capped at the month's last day, so 31 in April gives 30. Readers of the monthly and yearly next-occurrence logic can easily misread the name. They may think the code always jumps to month end. I want the helper and the local variables that hold its result renamed to say what they are, with no change in behaviour.

The monthly path takes task.Monthly_EveryDay and task.Monthly_EveryMonth and builds a first candidate in the relativeTo month. It then loops while the candidate is at or before now. Each pass advances by AddMonths(every) and rebuilds the date with the helper's result as the day. The yearly path does the same with AddYears(every) and a fixed month. The helper reads gregorianCalendar.GetDaysInMonth(year, month) and returns the wished day unless it exceeds that maximum. Its summary comment already says it returns the wished day, capped at the month's last day. Only the name says "number of days in month". The monthly local numOfDaysInMonth carries the same wrong meaning.

I'll rename the helper to ClampDayToMonth and the local to dayInMonth, and update every call site in both recurrence methods. Rewriting the logic or folding the helper inline isn't worth it. The re-clamping after every AddMonths or AddYears is deliberate, as the comments explain. A wish of 31 should recover to 31 in March after February forces 28, and a February 29 wish should return to the 29th in leap years. Keeping one named helper makes that intent readable in both loops. The method is private, so nothing outside this class should reference the old name, though a quick project-wide search is cheap.

This is a pure rename, so behaviour must not move. Existing tests on next-occurrence dates should pass untouched. If coverage is thin, I'd pin down a monthly wish of 31 stepping through February into March in a common year, and a yearly February 29 wish across a common year and a leap year.